The parameter behind `LoadData` on `Currency`, `CurrencyManager` and `DailyManager`, and behind `Currency`'s object constructor, is called "list" or "jsonList". It actually holds a deserialized JSON dictionary. The misleading names confuse readers and callers, so they should describe the argument accurately and the same way across these serializable classes.

In `Currency`, the object constructor takes `jsonList` and passes it to `LoadData(object list)`. That method immediately casts the argument to `Dictionary<string, object>` and reads `ValueKey` from it. So the name "list" is wrong about what arrives. `CurrencyManager.LoadData` serializes its "list" back to JSON text, and `DailyManager.LoadData` only throws `NotImplementedException`. Its parameter is still called `list`, and it probably mirrors a shared signature from `ISerializableObjectJson`. I'm renaming all of these to `data`, which names the role without claiming a shape. I'm not using a dictionary type, because that would change the signature and probably the interface contract.

This is a rename only, with no change in behavior. In `Currency.LoadData` the cast still yields null for a non-dictionary argument, and `ContainsKey` would then throw, exactly as it does now. Named-argument call sites that use `list:` or `jsonList:` would break, so those need a search. The interface declaration and any other implementers are probably worth renaming too for consistency, and that still needs a look. Existing load tests should pass unchanged.